A decimal or floating-point member that has no UINumeric attribute setting decimal places gets a numeric editor that keeps the control's own default for decimal places. That default is probably none, so a price of 9.5 loses its fraction when shown or typed. Such members should show and keep decimals as the platform settings' default says, with no attribute needed.

In the Numeric case the range already comes from UINumeric or the number type. DecimalPlaces, however, is set only when the attribute has decimal places or the type is whole. Otherwise it stays at whatever CreateNumericControl starts with. For a decimal or double that is probably zero, and the editor rounds to DecimalPlaces, so fractions are lost. I want to assign DecimalPlaces every time with a clear order: the attribute's DecimalPlaces if HasDecimalPlaces, else 0 for whole numbers, else UIPlatformSettings.Current.DefaultDecimalPlaces. I could give each platform control its own default instead, but keeping the fallback here means every factory agrees. It also keeps the rule next to the comment that describes it. I still need to check that DefaultDecimalPlaces exists and holds a sensible value. Nullable members already unwrap through GetUnderlyingType, and an attribute still wins over the whole-number zero.

The Blazor editor also changes so that typed values are held within Minimum and Maximum before rounding. A test should build a model with int, byte and decimal members. It should show the decimal 9.5 as "9.50" and keep 12.25 after it is typed. It should also check that too-large input lands on int.MaxValue and on 255 for the byte.